The vertex tool handlers in the AreaTracing namespace keep the list of accepted operations for the virtual reference point tool in a static array with the opaque name CwU. That array is used both for the operation enum in the tool schema and in the error message for an unknown operation. The name says nothing about its purpose, so readers cannot see the link between the two uses. It needs a descriptive name, and behaviour must stay exactly as it is.

VertexToolHandlers has a private static string array CwU that holds "divide_midpoint", "divide_ratio", "divide_meters", "divide_by_count" and "alignment". The array is used in two places. One is the EnumProperty for the "operation" argument in the schema of "division.virtual.point". The other is the default branch of the operation switch, which throws ToolArgumentException with "Operacao desconhecida:" followed by the values joined with ", ". The name is unclear, and it hides the fact that one list drives both the schema and the error text. I'm renaming it to OperationNames. It is a pure rename with no rewording of the list. I'm leaving the values alone even though the tool description speaks of midpoint, ratio and so on, because the schema and error output must not change. The sibling Cwt culture field has a similarly opaque name, but I'm leaving it for now.

Both references have to move in step, or the build breaks. Since the field is private, nothing outside the class should depend on it. A test should pin the schema's operation enum to those five values in that order. It should also check that an unknown operation still produces the same error message listing them.